The notification API models default their compressed transfer object to the shared TransferObject_ApiModel.EMPTY. A deserializer that fills that property in place therefore writes into the one instance every other model shares, and the corruption leaks into unrelated messages. Each model should get its own independent empty default.

Today EndpointHistoriesCompressed is initialized to TransferObject_ApiModel.EMPTY, so every freshly built instance points at the same object. When a deserializer reuses an existing property value and populates it, or when any caller mutates it, it changes EMPTY for the whole process. Any model created later starts out with that data instead of an empty object. The doc comment also relies on EMPTY's default Encoding to decide how an absent field is decoded. A new TransferObject_ApiModel() probably carries the same default Encoding, but I want to confirm that its constructor matches what EMPTY holds, so absent fields keep decoding the same way.

I could make EMPTY immutable instead, but that touches every user of it. A fresh instance per model is local and cheap. The sibling model's WalkResultCompressed gets the same fix, and other uses of EMPTY as a default still need a look. A test should deserialize a payload into an instance, then check that EMPTY is unchanged and that a new instance's default is a different object from EMPTY.